On ARM Linux machines the processor description read from /proc/cpuinfo comes back empty or nearly so. The keys it looks for are x86 fields such as vendor_id and cpu family, and ARM kernels do not print them. The result is a useless machine identification on ARM hosts. It should also capture the ARM processor fields.

The current code checks that /proc/cpuinfo exists and takes lines up to the first blank one, which is the first processor's block. It keeps each line whose part before the colon, trimmed, is in a fixed key list, and joins those lines with ';'. That list holds only x86 names: vendor_id, cpu family, model, model name and stepping. An ARM block uses CPU implementer, CPU architecture, CPU variant, CPU part and CPU revision, so little or nothing matches there.

I could detect the architecture and choose a list, but a single list with both sets of names is simpler. Lines from the other architecture just never match, and the x86 output stays exactly as it is now. The match is on the exact trimmed key, so "model" does not pick up "model name" by accident. The comment should name both sets of fields. A test should give one ARM block and one x86 block and confirm each output holds only its own fields, with the x86 string unchanged.